Calling Release on the text-string collection, the lines of a text object, and leader points nulls the native array pointers without freeing the unmanaged blocks they point to. Repeated create/release cycles therefore leak native memory. Release should free those buffers, and calling it twice must stay harmless.

Today the Release paths for CCEPMIText_StringCollection, CCEPMIText_DataInLineCollection and DRARINIXLeader_PointCollection release the child elements where there are any, then set the pointer to null and zero the count. The outer block itself is never handed back, so each release leaks one native array. The existing comments make a point of double Release being a no-op because the pointer and count are reset together. I want to keep that property, so each free is guarded by a null check and placed just before the pointer is nulled. A second call loops zero times, sees null, and skips the free.

I'm assuming these arrays come from Marshal.AllocHGlobal. That still needs checking against the allocation sites, because a buffer from some other allocator must not go to FreeHGlobal. A test should create each object, release it twice without error, and ideally check that unmanaged memory stays flat across many create/release cycles.